The UI test helper fails once more than one test drives the program's windows. On Mono, Windows Forms sends awaited continuations back to the first thread that ever made a control. Each test now gets a fresh UI thread that ends with the test, so later tests whose forms await work, such as the splash screen's startup checks, hang until the helper reports "the UI thread hung". Every test that shows forms should run reliably in any order and in the same run, with dialogs still answered automatically.

Today `Ui.Run` makes a new STA thread per call. On it, it starts a `System.Windows.Forms.Timer` that answers open dialogs, runs the body, disposes the timer and every open form, and then lets the thread exit. The caller joins it with a 90-second limit. That works for synchronous bodies. The new start-up tests, though, show `SplashScreen1` and wait until it is disposed, and the splash probably awaits HTTP calls. Under Mono those continuations are marshalled to the first thread that created a control. In the second test that thread is already gone, so the continuation never runs and the test times out.

I can't change where Mono marshals, so the UI thread has to outlive the tests. I will start one background STA thread, once, from a static field. It drains a `BlockingCollection<Action>`. `Run` posts its work item to that queue. Because the thread no longer ends, joining it can't tell the caller that the test is finished. Instead, a `ManualResetEventSlim` is set in the existing finally block, after the forms are disposed, and the caller waits on it. Setting it in the finally means a body that throws still releases the caller, and the captured error is rethrown as before. I'm lowering the wait to 60 seconds. The doc comment has to say the test runs on the shared UI thread, not one of its own.

Edge cases: if xUnit runs test classes in parallel, their bodies now queue up on the one thread. That is acceptable, but a hung body blocks every test queued after it. The thread is a background thread, so it won't keep the test process alive. A test should pin down that several splash-driven tests pass one after another in the same run. The connection-failure, refused-code, cancel and update paths do that naturally.